Two problems in the goods grid. Passing selected rows on fails when a row has no code value. When there is only one group, renaming a product does not refresh the row on screen. Rows without a code should pass through as empty, and a single-group rename should show up straight away.

When collecting the selected rows, the code builds a pair of the PLU and `r.Cells[KOLUMNA_KOD].Value.ToString()`. A code cell that was never filled holds null, so `.ToString()` throws and the whole operation aborts. I want `System.Convert.ToString` here because it turns null into an empty string and leaves real values as they are. The PLU cell still uses `.ToString()`. I am leaving it alone because a PLU is probably always set, but that assumption is worth checking.

In the rename path, a single group in `towary` calls `zmianaNazwyTowaru(0)` directly. With more than one group, `menuWybor` is shown instead, and its handlers probably redraw the row themselves. The direct path never redraws, so I am adding `wstaw(currItem)` right after the rename. I still need to confirm that `currItem` is the row being edited at that point. Tests should cover passing on a row with an empty code and a single-group rename that updates the displayed row.